Filtering QC reagent batches, and QC detection results, by analyser breaks whenever the instrument list's position does not match the instrument's ID. The list is sorted by OrderBy and holds only active analysers, so picking one can show another analyser's rows, or none. Choosing an analyser should show exactly that analyser's batches and results, and "all" should still show everything.

Today the filter command parses its parameter as an int named selectedIndex. A value of 0 puts the full collection back in LstQCReagentBatches. Any other value is compared directly with CKMId. The comments admit this only works while index values equal instrument ids. That assumption does not hold: UserControlLoadedExecute loads only instruments where IsActive is true and sorts them by OrderBy. Once an inactive analyser is skipped or the sort order differs from ID order, the position points at the wrong machine. The detection view model has the same flaw with CkmId.

The fix I'd rather make is to have the command receive the chosen analyser's ID, probably by binding the selected value instead of the selected index in the views. I don't want to map the index back through LstCKMachine, because that keeps the fragile coupling to list position. With the ID arriving, the comparison with CKMId stays as it is. I'll update the comments here and in the detection view model so they describe a value, not an index, and drop the load comment's claim that indexes line up with IDs. Zero still has to mean "all", so the "all" entry needs value 0, and no real analyser should have ID 0; that still needs a look. A test should use analysers whose OrderBy differs from their IDs, plus an inactive one. It should check that selecting each analyser shows only rows with its CKMId, and that 0 restores the full collection.